Importing a file with the update option and a key field adds every row as a new record. Rows whose key value already exists in the target table should instead update that record. Only genuinely new rows should be inserted and counted as added. Without this, re-importing corrected data creates duplicates instead of refreshing what is already there.

In MImport today, the per-row loop has an empty `If Not bUpdate Then ... End If` block, so bUpdate and sKeyFieldName have no effect. Each row builds sValuesList and ends in an INSERT INTO the target table. I want each row to check ndtTargetTable for a record whose key column matches the incoming value. If one matches, the row becomes an UPDATE instead. The string-built INSERT path already depends on Quotes and Surround. Rather than build a second SQL string the same way, I collect OleDbCommand parameters next to sValuesList for each field type: string, numeric (DBNull when the value is not numeric), boolean, and date. I then form SET col = ? pairs, add the key value last for the WHERE, execute, and Continue For so the row skips the insert and is not counted.

Edge cases: the key comparison is done as strings. Empty boolean and date values get no parameter, so they stay untouched. The test should import a second file in the same session with "Клиент" as the key. One row is an existing client and one is new. The message should report one added record. The existing client should still be a single row with Amount 900 and City still Омск.